The treasure-hunt test opens the treasure window with its own copy of the steps the warehouse test already uses: enter the scene, wait for the top-right Treasure entry, click it, wait for the window. The two copies can drift apart. Both tests should open the window through one shared routine.

Job19TreasureHuntTests keeps its own TreasureEntry path. It calls Game.EnterScene, waits up to 300 frames for that entry to be active, clicks it, then waits up to 100 frames for Game.IsOpen(TreasureUI). Job09TreasureWarehouseTests does the same sequence, with its own TreasureEntry and TreasureUI constants. If the menu path or the timing changes, both files need the same edit, and it is easy to miss one. I will move the sequence into an internal static OpenTheTreasureWindow on Job09TreasureWarehouseTests. Its warehouse test will call it, and so will the hunt test. That lets the hunt test drop its TreasureEntry constant.

I am choosing a static helper on the existing class over a shared base class or fixture. Xunit fixtures would change the lifecycle, and a static helper keeps each test's flow explicit. The hunt test still needs its own TreasureUI constant, so I keep it. Nothing else should behave differently: the frame limits and assertion messages move across unchanged. After opening the window, the hunt test goes on waiting for Label1 to read "300/1000" as before.